The ray and shape collision helpers are hard to read because many local variables are named like parameters. They use the `p_` prefix, and some only differ by a trailing number (`p_ray2`, `p_ray3`, `p_near2`, `p_far2`). A reader cannot tell inputs from temporaries, or the nearest hit so far from the ray being tried. Please give these locals names that say what they hold. Collision results, hit normals and ray lengths must stay exactly the same, so the code is easier to review and maintain without any gameplay change.

In this class, `p_` marks parameters such as `p_ray`, `p_shape`, `p_at` and `p_normal`. Many locals carry the same prefix anyway. The nearest-hit search loops keep a scratch copy of the input ray in `p_ray3` and the best result so far in `p_ray2`, then write `p_ray2` back into `p_ray`. `TestQuadtreeChildrenRay` uses the same two names with the roles swapped: `p_ray2` is the per-child copy and `p_ray3` is the best. That inconsistency is the main source of confusion. The slab tests in `TestRayBox` and the quadtree node check use `p_near`/`p_far` for the running interval and `p_near2`/`p_far2` for each axis's clip. The plane-hit code names the direction dot product `p_value` and the hit coordinates `p_x`, `p_y`, `p_z`.

The problem is purely about naming; nothing computes wrongly. I want each name to state its role. `trialRay` is the copy handed to `TestShapeRay` and `nearestRay` is the best candidate. In the quadtree children loop, `childRay` is the copy reset after each hit and `nearestRay` is the winner. `near`/`far` are the accumulated interval and `clipNear`/`clipFar` are one slab's result. Then come `dirDotNormal`, `hitX`/`hitY`/`hitZ` and `hitPoint`, `lo`/`hi` for box bounds, `faceMinY`/`faceMaxY` from `FaceOverlapsBox`, `inside` from `ClassifyPointInBox`, and `shape` as the foreach variable over `p_shapes`.

I considered going further. I could give the ray length its own variable instead of reusing the clip-far slot, or name the `140737488289792L` sentinel in the children loop. I'm leaving both alone. Reusing `clipFar` to hold `p_ray.GetLength()` keeps the statements one-for-one with today's reuse of `p_far2`, which makes review a mechanical comparison. Reordering or extracting anything invites subtle changes in the slab logic. The comparisons also stay identical in direction and strictness: `near < clipNear` in `TestRayBox` versus `clipNear > near` in the node test, and `far < near` for rejection. I won't normalise them.

The edge cases are compiler-level. C# forbids a local in a nested scope from reusing a name already in scope. So I need to confirm that `shape` in the foreach, `inside` in the point test, `lo`/`hi`, and `near`/`far` don't collide with other locals or parameters in those methods. The visible parameters are all `p_`-prefixed, so collisions look unlikely, but the build will tell me. The discards `out var _` stay as they are. `out var` declarations must keep their first use where the variable is introduced; later calls reuse the same variable with plain `out clipNear, out clipFar`. `near` and `far` are not C# keywords.

Nothing outside these private and public method bodies should need to change. Parameter names and signatures are untouched, so callers, including any that pass named arguments, are unaffected. The static fields `HitNormal` and `SegmentNormal` are still assigned at the same points. I'll still search the project for anything that might rely on local names, such as reflection or debug strings, though that would be unusual.

For verification, the important property is bit-identical behaviour. A test should cast a fixed set of rays against box, box-column, face-mesh and quadtree shapes. It should record the returned bool, the resulting `p_ray` end and length, the hit shape, and `HitNormal`/`SegmentNormal`, and expect the same values as before. It should include a zero-length ray, which goes to `TestPointCollision`. It should include rays starting inside a box, where `near` is clamped to 0, and rays whose far clip exceeds the ray length. It should also include multiple overlapping shapes, so that the nearest-selection logic and the `childRay` reset after each child hit are exercised.